The motion control window keeps its OPA model in a private field called `Parent`. A WPF window already has an inherited `Parent` member for its place in the logical tree, so this field hides it. The compiler warns about it, and anyone reading the handlers can't easily tell whether `Parent` means the device model or the window's UI parent. The field and the constructor parameter should get a name that clearly says it is the device model. Behaviour must stay exactly the same: every control still talks to the same model in the same way.

The window takes a `Model.OPAModel` in its constructor and stores it in a private field named `Parent`. Every handler reads that field. The value-changed handlers for time overlap, pointing X/Y and bypass call setters such as `SetTimeOverlap`, `SetPointingXY` and `SetBypassMotorBlocking`. The save buttons call the matching `Save…` methods. The refresh buttons read `TimeOverlapPosition`, `PiezoXPosition`, `PiezoYPosition` and `BypassMotorPosition` back into the numerics through `Dispatcher.Invoke`. Each handler first returns early if the field is null or `ControlsInitialized` is false.

The problem is the name itself. `MotionControl` derives from `Window`, and through `FrameworkElement` it inherits a `Parent` property that means the logical-tree parent. Declaring a private member with the same name hides that property. That is why the compiler warns about an inherited member being hidden. It also leaves a trap: inside this class, `Parent` no longer means what it means in every other WPF element. The constructor parameter is named `parent` too, which reinforces the wrong idea that the model owns the window in the visual sense.

I could silence the warning by adding the `new` modifier, but that would keep the confusing name and make the hiding deliberate. Renaming is the better fix. I'm choosing `DeviceModel` because it says what the object is, an OPA device model, rather than its relationship to the window. I considered just `Model`, but it collides visually with the `Model` namespace qualifier already used in the field's type, so `DeviceModel` reads more clearly. The constructor parameter becomes `deviceModel` to match. The field stays private and keeps its null initializer.

This is a pure rename, so nothing else in the logic moves. The guard conditions, the constructor's call order and the `Dispatcher.Invoke` wrappers keep their exact shape. Only the identifier changes. I'll take care to replace every occurrence, including the ones inside the lambdas passed to `Dispatcher.Invoke`. If one were missed, it would silently bind to the inherited `FrameworkElement.Parent`, which is a `DependencyObject`. That would almost certainly fail to compile because those model members don't exist on it, so the compiler should catch any slip. Still, it's worth a careful pass.

Outside this file, the field is private, so no other code can reference it. The markup probably only wires up event handlers by name, and those names are unchanged. The one external surface is the constructor's parameter name. Callers that pass the model positionally are unaffected. A caller using a named argument `parent:` would break, so I still need to search the project for that. Any documentation comments or code that mention the old parameter name would need the same update.

As for verification, the main check is that the project builds without the member-hiding warning for this class. If the build treats warnings as errors, that locks it in. Behaviourally, a test or manual run should show that opening the window with a model fills the time-overlap, pointing and bypass numerics from the model's positions. Changing a numeric after construction should still reach the corresponding model setter. The save and refresh buttons should call the same model methods as before. Constructing the window with a null model should still throw in the constructor, which reads the model's positions without a null check.